Browsers calling the Web API from a page on another origin fail their CORS pre-flight. The OPTIONS reply only carries the CORS headers when Origin is literally "*", and a browser never sends that. Pre-flights from real origins should get the CORS headers so cross-origin pages can use the API.

HandleOptions adds Access-Control-Allow-Origin, Allow-Methods and the rest only when the request's Origin header equals "*". A browser's pre-flight sends the page's actual origin, such as a scheme, host and port, so that check never matches. The pre-flight then gets an empty 200 with no CORS headers, and the browser blocks the real request. The intent is that any pre-flight carrying an Origin header gets the headers. So I test Origin for presence instead of comparing it to a value. Echoing the origin back or keeping an allow-list is possible, but the reply already sends a wildcard "*", so presence is enough. An OPTIONS request with no Origin header still gets the plain empty 200 with no CORS headers, and the doc comment needs to say so.

The test sends a real OPTIONS request with an origin like "http://wall.example" and Access-Control-Request-Method GET, and expects "200 *". For HttpClient to get that reply reliably, the writer that emits the body should probably close the response after writing, so the client isn't left waiting. That change is in the response-writing code and needs a look there.